The battle tests check enemy spawning and weapon hits, but they check two things poorly or not at all. They never confirm that an enemy's two-colour paint is actually applied to its model, and they never confirm that a strong knockback pushes the enemy away from the player. Both are visible behaviour that could break silently. The tests should assert that each colour reaches its material slot and that the enemy moves back along the player's facing.

Right now the spawn test stops at the OTM type, its max HP and the spawn distance. The hit test stops at HP, BP and the hit marker. dtColorChange gets added to the weapon and SP objects in the prefab setup, but it has no model, no material tables and no colour table wired up. So there is nothing for a paint assertion to look at. I'll give it a small two-material MeshRenderer under a "paint" child, plus colour and material-change tables. The SP one hangs off the OTM root, which probably makes Enemy(0).m_OTM.GetComponent find it. Then, after a short wait for the tint to run, the test can compare m_color1 and m_color2 with slot 0 and slot 1 of the renderer's shared materials. I also assert that m_color1 is not white, so a default, untouched material can't pass the check by accident.

For knockback, I record the enemy position, call TakeKnockback with eKnockback.Strong from a point behind the enemy along the player's forward, wait 0.3, and require the displacement along Player().transform.forward to exceed 0.3. With the default mass of 1 the push might be overdone, and collisions could scatter it. So the battle-scene rigidbodies get a mass of 100, which should give a settled, directional result that the dot-product check can pin down.